Restoring a paused sale whose note is empty crashes the app. The code that maps the saved note to a restaurant type ("At Store" / "Take Home" or their Thai labels, or the template's quick notes) assumes the note is always set. A paused sale without a note should load normally, with neither note type selected.

When a paused sale is restored, the view model checks TmpPauseSale.note against the fixed English and Thai labels and the template's quick_note_one and quick_note_two values, then sets NoteRestaurantType and ReceiptComment. Each check calls note.Equals directly. A sale paused without a note probably leaves note null, so the first Equals throws a NullReferenceException and the restore fails. The fix is to guard both branch conditions with a null check on TmpPauseSale.note. That way a null note falls through both branches, and whatever the code does after them handles it.

I could swap to a static string.Equals, or normalize the note to an empty string first. But a plain null guard on each condition keeps the current comparisons as they are and makes the intent obvious. The template quick-note values are only ever passed as arguments to Equals or assigned to ReceiptComment, so a null value there does not throw. Tests should cover a null note (no exception, neither type 1 nor type 2 set) and confirm that each label still maps to the right type and comment.